The review event sent when the result review screen opens carries the wrong stage label. Its "stage_clear-" mode and level are read before the screen receives its parameters, so they do not match the stage just cleared. The label should report the actual mode and level, so review prompts can be analysed per stage.

Right now `AnalyticsManager.Review("stage_clear-" + mode + "-" + level)` sits in the setup block that also shows the rectangle ad and subscribes `closeButton`. That block is probably `BeforeInitialize`. The comment above the call claims it runs after `Initialize`, but the fields `mode` and `level` are only assigned in `Initialize`, from `param.Mode` and `param.Level`. If `SceneBase` calls `BeforeInitialize` first, as the comment itself assumes, the label is built from the fields' defaults, or from stale values if the scene object is reused. I still need to check the call order in `SceneBase` to be sure.

Rather than rely on lifecycle order, I will send the event in `Initialize`, directly after `mode` and `level` are assigned from `param`. The label then uses the values the rest of `Initialize` already relies on, for example to colour `reviewButton`. It is a move, not a new call, so the event still fires once per time the screen opens. I will drop the misleading comment and leave a short note saying the fields were just set. A test should open the scene with a known mode and level and check that exactly one "review" event is sent, with the label "stage_clear-" followed by that mode and level.